The wizard control code uses an unclear alias, Vec3DLocal, for the WPF 3D vector type, and has several misspelled names (DisableJogBottons, blRealC, an arm-config field called _uint). Readers stumble over these. The names should read as what they are, with no change in behaviour.

In this file, RefOrientationZValueChanged builds a vector from RefOrientationZ.Value with X and Y set to zero. It writes it into the shared vector field and raises _OrientationChanged with SSeries3DEventArgs. The type is reached through the alias Vec3DLocal, which stands for System.Windows.Media.Media3D.Vector3D. The name hides the real type, and the same alias is declared in the sibling partial files. I want to rename the alias to Vector3D in every file at once. If one file keeps the old name, it does not break when the declarations it refers to, such as the shared vector field and the vectorMotor fields, switch to the new alias, since each alias is local to its file and both name the same type.

I am keeping an alias rather than importing the whole Media3D namespace. That namespace probably carries other names that could clash with the WinForms and Drawing types already in use. The alias keeps the import to one type. The other renames ride along: DisableJogButtons, where its callers and the EnableJogButtons comment need a look, lblRealC in the designer file, and _armConfiguration. Almost nothing changes at runtime, only the label's Name string, so a clean build is the real test. A check that the orientation event still carries (0, 0, Z) would pin it down.